Mission mode has no end-to-end coverage, so nothing checks it against the test server. Several of its steps may not work there yet: the chapter list, star unlocks, equipping stones, starting a play and the result's first-clear reward. I want one scenario that walks the whole loop. A player starting with 3 stars opens chapter 1 and finds its four stages locked. They unlock stage 1, equip a stone and play it. Clearing it earns 300 gold and the reward popup. Back on the chapter it reads 1 / 4, and unlocking stage 2 costs one star.

The existing tests in ModeTests drive each mode through the real UI. They use TestGame.Do with "call" commands and read state through the Field, Active and Labels helpers. Score builds a finished play to hand to the result screen. Campaign already has a test of this kind, but mission does not. Mission depends on more server state: the starting stars, the chapter and stage records from getMissionAll, unlocks paid in stars, and a first-clear gold grant. It is the mode most likely to break quietly. The test should start the server with a known star count. That means restarting TestServer with a start setting, which probably needs support on the server side, along with the mission endpoints the flow calls. I still need to check how much of that exists, and what the server reports for stage 1's first-clear reward and stage 2's unlock cost.

Some of the steps are private handlers that take arguments, so a plain "call" cannot reach them. These include OnSelectChapter with a chapter id, OnStoneDoubleClick with a stone, and OnIndexChanged with an item and an index. I'll add a small Invoke helper that uses reflection over both public and non-public instance methods. Calling those handlers directly is simpler than faking taps or drags.

The awkward part is the list. The comment I'm writing down says the prefab's chapter list and stage list each hold a scroll view, and blank placeholders share one of a type. So the mission list has to get a scroll view of its own before the chapter opens. I'll clone one from the existing scroll view's itemPrefab with NGUITools.AddChild. The list's gameObject is made inactive during the swap and then set back to what it was, so nothing initialises against a half-swapped view. Finding a stage's cell needs care too, because items are pooled. MissionItem only accepts an item that is active and enabled, whose m_data is set, and whose mission matches the chapter and stage.

Edge cases follow from that. UIMissionPlay may not be active when I first need it, so I fall back to the list's missionPlay field. After returning from the play scene the list is rebuilt, and the cell showing stage 1 is the one I recycle. Invoking OnIndexChanged with index 1 should rebind it to stage 2, and I assert that stageID becomes 2 before clicking. The result sequence is timing-sensitive. Gold arrives first, and the reward popup only after m_effectComplete, so each wait gets its own StepUntil with a generous bound.

The test should pin down what the player sees. The chapter label reads "Chapter 1  0 / 4" and all four statuses are 0, with stage 1 marked as the current stage. Clicking a locked stage shows the lock object, and unlocking shows the play object. A stone double-clicked in the inventory lands in slot 0. Play changes PlayInfo.playkey, sets GameMode.MISSION and carries the stone in the playing user's stones. The result adds exactly 300 gold and shows the reward popup with its gold element active. After exiting, the label reads "1 / 4". Stage 2's lock cost label reads "1", and unlocking it takes the stars from 3 to 2. That also confirms stage 1's unlock cost nothing.

The server restart sits in a finally block. Whatever fails, later tests then get a server with default settings rather than the 3-star one.